When a client logs in, the server has no way to know whether that session has a data-stream listener registered. Because of this, the server cannot count such sessions as data streams, and anything that depends on that count or on knowing which sessions accept data-stream traffic sees the wrong picture. The login handshake should tell the server whether the session has a data-stream listener. The server's login reply should carry the same indication back. Sessions without a listener should still log in and behave exactly as they do today.

Today nLogin holds the user, the realm name and the remote id. The request constructor takes only the user. The reply constructor copies the user and the request id and adds the realm name and remote id. performRead and performWrite serialise the three strings in that order. Nothing in the event says whether a data-stream listener exists. The client already knows this when it logs in, because it sends `new nLogin(user)` from a place where `myDataStreamListener` is in scope. The information is simply never put on the wire.

I'll add a boolean to the event. The request constructor becomes nLogin(user, dataStream), and the client passes `myDataStreamListener != null`. The reply constructor copies the flag from the request, so the echoed event stays consistent. A hasDataStream accessor lets the server read the flag. I'm not adding a separate event or a follow-up registration message, because login is already the first request of every session and is the natural point for the server to classify it. That avoids a window in which the session exists but hasn't yet been counted. The boolean is written after the remote id. Since performRead and performWrite must stay symmetric, the field goes at the end of both, and the order comment gets updated. The parameterless constructor leaves the flag false, which matches a session without a listener.

This changes the wire format, so client and server must both read and write the extra byte. Any other caller of nLogin(string) will no longer compile and needs a look. The server's login handling probably has to consult hasDataStream to update its data-stream count. A test should round-trip a request through performWrite and performRead with the flag true and with it false. It should also check that a reply built from a request keeps the flag, the request id and the user.